In the heavyweight tournament, the selection screen shows the opponent at its raw prefab stats, unlike the lightweight and rumble tournaments, which scale the opponent by a per-tournament strength offset. HW opponents should be scaled the same way. Otherwise the heavyweight challenge is mis-tuned and the displayed total strength is wrong.

In SelectionScene, after reading Current_GameMode.txt, there is an "LW_Tournament" branch and a "Rumble_Tournament" branch. Nothing checks "HW_Tournament", and the existing comment admits that opponents in that mode keep their prefab stats. The Rumble branch already reads My_Last_Opponent_Stage_HW_Tournament and the keys ending in _HW. So the heavyweight logic effectively exists and is just gated on the wrong mode string. The smallest correct fix is to make that condition accept "HW_Tournament" as well and to update the comment to say both modes share those keys. Copying the block into a separate HW branch would duplicate the stage and strength handling and invite drift. Sharing the _HW keys between HW and Rumble is existing behaviour that I keep.

For the test, I extend the existing selection test. I save My_LW_Fighter as the heavyweight name and IvanGeneric as the opponent, switch to HW_Tournament, and open TournamentShow. Then I assert that TournamentStrength_HW lands in 0.15 to 0.20. I also check that Player2TotalStrength equals each stat scaled by 500/total times (1 + hw), summed and formatted "0", which probably mirrors the scene's formula.